The "GOT SCENE INDEX" debug message in GameProgressVariables prints the wrong value. The stage index is saved per save slot, but the log reads back a key with no slot suffix. So it shows a stale or default number, not the index just stored. The log should echo the value actually saved for the current slot, so it can be trusted when debugging level progress.

In every branch that records the stage, GameProgressVariables calls PlayerPrefs.SetInt with "StageJustPlayed" plus SaveSlot.Slot. That covers the non-cutscene, non-world-map case, the boss case, the NoScore case and the in-level case further down. Each write is followed by a Debug.Log of "GOT SCENE INDEX: " that reads PlayerPrefs.GetInt("StageJustPlayed") with no slot suffix. That key is never written in these paths, so the message most likely prints 0 or an old value from some other code. It does not confirm the write. The storage itself is right; only the readback key is wrong.

The fix is to read back the same composite key in all four places. I keep it a readback rather than logging LevelIndex directly. A readback shows what actually landed in PlayerPrefs, which is why the log exists. The key suffix must match exactly, or the log misreports again for any slot other than the one that happens to line up. A test can capture console output while a GameProgressVariables with LevelIndex 4 starts up. It should assert that the output contains "GOT SCENE INDEX: 4". That pins the log to the slot-specific value rather than the bare key. Other tests are being added alongside this one, but they cover unrelated behaviour.